Sorting probability entries with ProbabilityComparer gives unstable or inconsistent results. Two warrior entries compare as unequal either way round, and an entry compared with itself does not return zero. The comparer should give a consistent ordering so sorts behave predictably and never complain about an inconsistent comparer.

Compare in ProbabilityComparer breaks two rules a comparer must follow. The warrior check fires whenever either side is a warrior, so when both are, it returns 1 for x versus y and also 1 for y versus x. Warrior entries are never ordered among themselves by Kind or Num. At the end, equal Num values fall through to the "? -1 : 1" branch and return 1, so even comparing an entry with itself gives a non-zero result. The existing comment admits this. Sort methods that check consistency, or that compare an element with itself, can throw or shuffle.

The fix is to compare isWarrior with inequality, so the warrior rule only applies when the two sides differ and same-kind pairs go on to the Kind and Num checks. I also return 0 when Num matches and replace the stale comment. A test should check that a warrior pair orders by Kind and then by higher Num first, that swapping the arguments flips the sign, and that Compare(x, x) returns 0.